The player controller's deferred wing-size fields are misnamed. needChangeWindSize and cashedWindSize actually hold a pending wings size, not wind, and "cash" is a misspelling of "cache". This misleads anyone reading the code path that applies a wing size once windManager exists. Rename them so they say what they hold. Behaviour must stay exactly the same. Also tidy the terrain slope check to read more clearly.

When InitWingsSize runs before windManager exists, it sets a flag and stores the size. A later per-frame check sees the flag and, once windManager is non-null, clears the flag and calls windManager.SetWingsSize with the stored value. The names needChangeWindSize and cashedWindSize suggest wind rather than wings and misspell "cached". The nearby comment already says the mechanism is about a cached size, which makes the mismatch obvious. I'll rename them to needChangeWingsSize and cachedWingsSize. Both fields are private to this class and appear only in the declaration, InitWingsSize and the deferred-apply block, so the rename stays inside this file.

While I'm in here, the slope check builds new Vector3(0f,1f,0f) by hand. I'll replace it with Vector3.up. That is the same vector, so the angle threshold of 50 and the MoveTrue = false result don't change. The cleanup is purely cosmetic. A test, if any, should pin down two things. First, a size passed before windManager exists is applied once it appears, and only once. Second, terrain steeper than 50 degrees still blocks movement.